When a wallpaper picture is as large as the screen or larger and is set to Centre or Tile, the preview window stays blank under Mono instead of showing the photo. Users should see their wallpaper in the preview whatever its size or colour depth. A view test should make sure a centred, screen-sized colour photo is actually drawn.

In Form2, the picture for the preview goes straight from Image.FromFile(Paper_Path) into PictureBox1.Image. For Tile, SizeMode is CenterImage. The image keeps whatever pixel format the file decodes to, so a JPEG arrives as 24-bit. Mono's PictureBox seems not to draw a 24-bit image at its own size once it is the screen's size or larger. So Centre and Tile show nothing, and the preview is empty exactly for typical full-screen photos. Scaled modes probably do not hit this. Wrapping the loaded image in New Bitmap(...) gives a 32-bit copy, which does draw. I prefer this to changing SizeMode, since Centre and Tile should still look like the real wallpaper. The "useblank" resource branch and the empty-path branch that closes the preview stay as they are.

For the test, in ViewTests, I write a screen-sized 24bpp red bitmap as JPEG into a.png in the test Folder. Then I open the preview through PreviewToolStripMenuItem, refresh, and pump messages. I sample one pixel at the middle of the primary screen with CopyFromScreen and require it to be red (R > 200, G < 60). A JPEG is used deliberately to reproduce the 24-bit case. Afterwards I close the preview so the later grid steps run as before.